For transport analyses, the generated input file puts the convergence criteria values under the wrong labels. The value entered for criterion 2 comes out as the relative humidity error, and criterion 3 comes out as the absolute temperature error. Each value should be written under its own label, so the solver checks convergence against the tolerances the user actually set.

In the transport branch of the input-string builder, ConvergenceMainCriteria_1 goes out as the relative temperature error and ConvergenceMainCriteria_4 as the absolute humidity error. ConvergenceMainCriteria_2, however, is written after "SET relative HUMIDITY Error" and ConvergenceMainCriteria_3 after "SET absolute TEMPERATURE Error". Criterion 2 is meant to be the absolute temperature error and criterion 3 the relative humidity error, so these two values are crossed. I keep the output line order as it is and only change which property feeds each line. Renaming the properties would be a larger change, and they are probably bound to the UI, which still needs a look.

The test sets AnalysisType to Transport, gives criteria 2 and 3 distinct values (0.02 and 0.03), and asserts that each one appears with its label. I format the expected strings with the invariant culture so they match FormatInvariantAppendLine regardless of the machine's locale.